When the pause popup opens, the game does not really pause. It only runs at a tenth of normal speed, so physics and tweens keep creeping forward behind the popup. Pausing should freeze the game completely once the popup has finished sliding in.

Right now SetTimeScale sets Time.timeScale to 0.1f, and its own comment admits that this slows the game rather than stopping it, so FixedUpdate and the tweens still advance. Yet it logs "TimeScale 0" and is meant to be the pause. PausePopUpIn's summary explains the timing: panel items slide in at 0.2 s steps and the last one ends at 0.9 s, so the time change waits until every tween is done. Since the popup is already in place, I can set Time.timeScale to 0 without cutting off its own animation. I'll drop the stale comment and fix the summary to say time is stopped rather than slowed.

A full stop is stricter than a slowdown, so anything that relies on scaled time during pause probably needs a look. The new GunShooter, for example, gates fire on Time.time, which does not advance at scale 0. ResetTimeScale should still restore normal play on resume. A test should check that timeScale reads exactly 0 once the pause-in finishes, and that it returns to normal after resume.